Dragging a statement from the candidate list into the program editor should insert it at the line the user has selected, the line the candidate list was built for. Today the target is the line under the pointer, so drops near the top or over blank space are refused and the selection jumps during the drop.

Today the editor control hands both callbacks the row under the pointer, via GetDropLine, which yields -1 when no row is there. programEditorControl2_TestComponentInsertion then requires line > 1. It asks programSequence.GetProviderCandidates for the component on the line above and accepts only if SelectedCandidate is among the results. The insert path calls programEditorControl2_LineClicked on the drop line before SelectionUp, which moves the selection and rebuilds the candidates mid-drop. That ties the drop to the pointer position rather than to the line the user picked. It also rejects drops on the first rows or on empty space, though the candidates were computed for a different line. Since the candidates already reflect the selected line, I'll pass (int)selectedLines[0] to both callbacks and drop GetDropLine.

With that, the model lookup and the line > 1 guard have no purpose, so the test only checks that the data is an IProgramComponent. The LineClicked call also goes, since the selection is already correct. The refusal test no longer applies. The remaining test must click "Next i" first and check that the comment lands above it.